In CreateTrips, the local holding the pickup-time offset setting is named reqTimeOffsetSetting1. The trailing "1" carries no meaning and makes the code read as though a second setting exists. It should get a clean name so the method is easier to follow, with behaviour unchanged.

CreateTrips pulls the single setting whose Type is "ReqPickupTimeOffsetMinutes" from App.Current.Settings via Single(). It then reads its Value, treating "N/A" as zero minutes and otherwise converting with Convert.ToDouble. The variable holding that setting is called reqTimeOffsetSetting1. The suffix probably echoes the generated type name SVServiceReference2.Setting1, but it tells the reader nothing and hints at a numbered series that isn't there. I'm renaming it to reqTimeOffsetSetting. I'm leaving the generated type name alone, because that belongs to the service reference and changing it would ripple elsewhere.

The rename touches only the declaration and the two reads in the dblMinutes expression. Nothing outside this method should refer to the local, so no other code needs to change. Behaviour stays the same: Single() still throws unless exactly one matching setting exists, and a non-numeric value other than "N/A" still fails to convert. A compile is the main check. Any existing test of the offset calculation should pass unchanged.